The "__array_item" marker and the "//{0}" XPath pattern are repeated as literals across the exporter, the back transformation, the JSON reader and writer, and the device processor. If any copy drifts, JSON arrays silently stop round-tripping. Each should be defined once and shared everywhere.

In this transformation, every element matching the setter's MappedElementName is picked up with a "//{0}" XPath. The element is moved into an array element and then renamed to the literal "__array_item". The JSON writer only emits an array when the first child has exactly that name. The JSON importer names unnamed items with the same literal, and the back transformation searches for it again. The coupling is real, but it exists only as matching strings, and a comment has to spell the name out. I'll switch this file to Common.ElementNames.ArrayItem and XPathSelectors.AllElementsWithName. I'll also reword the comment so it no longer repeats the string.

The shared constants must keep the same values, "__array_item" and "//{0}", so output stays byte-identical and existing JSON files still import. The writer, importer, back transformation and device processor's flat-array workaround all need to use the same constant. A test should export a setter array to JSON and import it back. It should pin down that the array survives, and that the element names and values are unchanged.